The test for knowledge effects still assumes the old layout of the `knowEffect_` table, where index 0 meant the mainstream ("王道") effect. The table now starts with a "none" entry at index 0, so mainstream moves to index 1 and the next effect to index 2. The test needs updating so it checks the real "no knowledge" behaviour and the repeated-mainstream rut ("ﾏﾝﾈﾘ") rule against the current indices.

The test builds a `Comic` with all-zero `setting_` and checks `CheckUseKnowCheck` and `CheckExEffect` on `game.Data.knowEffect_`. Today it expects `know[0]` to fail at argument 0 and pass at 1, and it expects `know[1]` to be the effect that flags a rut after three mainstream entries in `knowEffectHistory_`, recorded as 0. That fits a table where 0 is mainstream. Since a "none" entry now sits at index 0, every index in the test is off by one. With all-zero settings, the argument 0 also now has to mean "no knowledge", and `know[0]` should accept it. I am inferring this from the intended behaviour. I have not traced it through `CheckUseKnowCheck`, so that still needs a look.

I will shift the indices and not change the data, since "none" at 0 is what is wanted. The test should pin down these cases: `know[0]` accepts 0, `know[1]` rejects 0 and accepts 1, and `know[2]` rejects 1. The rut check moves to `know[2]`. It should fire after three history entries of 1 (mainstream), and `know[1]` should not. The history values written with `IntArrayEndSetData` change from 0 to 1. The final `IntArrayStartSetData` assertion changes to match, so its last two slots are 1s. The leading 1 and the `int.MinValue` padding stay the same. No other files need changes for this.